The moving-gap progress control misbehaves after it is unloaded or gets its template reapplied. Its animation stops reacting to size and visibility changes, its step can be stale until the first resize, and its timer keeps ticking after teardown. It should recover cleanly and stop when torn down.

In the template-apply override, the control finds the "RightProgressBaGap" grid as movedControl and stops any existing moveTimer. It does not attach the SizeChanged or IsVisibleChanged handlers, and it does not compute moveStep. The cleanup method, probably run on unload, detaches both handlers but leaves moveTimer running. So after an unload and reload, nothing re-attaches the handlers, and the timer can keep firing against a control that is gone. I'll attach both handlers in the template-apply path, removing each one first so a repeated template application can't double-subscribe. I'll also set moveStep from ActualWidth divided by (duration / timerTick), so the step is right before any resize. In cleanup I'll stop moveTimer, with a null guard.

ActualWidth may still be zero when the template is applied. That gives a zero step until Self_SizeChanged corrects it, which I assume it does, but that still needs a look. Tests should check three things. Load, unload and reload leaves exactly one active subscription per event. The timer is stopped after unload. A resize after reload updates the movement.